Code under the Telretor namespaces fails to build because unqualified engine names such as Screen and Application no longer resolve to Unity's types. The steering code must compile again and still read the real screen size, with the same border and drag-to-movement maths as before.

This update method reads Screen.width twice and Screen.height once. It uses them once to set border to aspect ratio times 8, and once to turn the mouse drag into mouseX, where dragging half the screen width means 5 units. The file sits inside Telretor.Application.Entities. C# name lookup checks the enclosing Telretor namespaces before it reaches the file-level using for UnityEngine. So a project type or namespace named Screen probably now wins, and the code no longer binds to UnityEngine.Screen. The test constructor has the same problem with Application, because the Telretor.Application namespace shadows it there.

A using alias at the top of the file would not fix this. File-level aliases are checked after the enclosing namespace members. An alias inside the namespace block would work, but it hides the intent. Writing UnityEngine.Screen in full is explicit and cannot break again. The arithmetic stays exactly as it is, including the integer division of width by 2. Every other unqualified Screen or Application use in the project still needs a check. A test should pin border to width over height times 8, and mouseX to the drag scaled by half the width times 5.